The tool manager window's top-right toolbar has buttons for Gibbs import and export, CSV export, print and refresh. It has no way to bring in tool data from a GTC / MachiningCloud package. Users who get tool definitions in that format have no entry point for them here. We want a toolbar button labelled "Import GTC / MachiningCloud package" that starts the import. It should sit with the other import/export buttons and match their look and tooltips. The existing buttons must stay usable and line up cleanly, with nothing clipped.

The toolbar on the right is tblLayoutPanel2, a single-row TableLayoutPanel. It has 7 absolute columns of 40 pixels each. From left to right it holds btnIntTooling, btnIntToolFixt, BtnExport, BtnImport, buttonExportCSV, buttonPrint and buttonRefresh. It is anchored Top|Right, sits at x=575, and its Size and MaximumSize are both 280×43, which is exactly 7 × 40. Each button is a flat 34×37 image button. Each gets a text from both toolTip1 and the managedHelp component and is docked Fill in its cell.

The need is an entry point for importing GTC / MachiningCloud packages. It belongs next to BtnImport, because the two do the same kind of job, so I will put the new button btnGTC in column 4. That pushes buttonExportCSV, buttonPrint and buttonRefresh one column to the right, into columns 5, 6 and 7. I could stack a second row or fold the GTC import into the existing Gibbs import button. A separate column keeps the single-row toolbar style, and it keeps the Gibbs import untouched.

With a fixed panel width, the new column has consequences. ColumnCount goes to 8 and one more 40-pixel absolute ColumnStyle is added. Without raising MaximumSize to 320, the last button would be clipped, so MaximumSize and Size both become 320×43. The panel is anchored to the right edge, so its left edge has to move left by 40 pixels, from x=575 to 535, to keep the right edge where it is. The shifted buttons' designer Location values are updated to 203, 243 and 283 to match their new cells. The table layout decides their real position, but the values should stay consistent. btnGTC takes x=163, where buttonExportCSV used to be.

I give btnGTC the same styling as its neighbours: SystemColors.Control background, flat style, zero border, Dock Fill, and the same text in toolTip1 and in both managedHelp tooltip and balloon text. No dedicated icon resource probably exists yet, so for now it reuses Resources.Import. That makes it look like BtnImport, and the tooltip is what tells the two apart. A distinct icon would be better later. TabIndex 23 puts it after refresh in tab order. That is acceptable, but worth a second look for keyboard users.

Other things need to change too. The form's code file needs a btnGTC_Click handler, or the designer file won't compile. The real import work, reading the package and mapping tools into the database, lives elsewhere and still needs writing or wiring up. I should also check that the left-hand panel of tool-type buttons does not overlap the toolbar now that it starts 40 pixels further left, especially at the form's minimum width.

For testing, I should open the window and confirm that eight buttons show in order with none clipped. The panel's right edge should stay flush with the form when resized. Hovering over btnGTC should show the GTC tooltip. Clicking it should reach the handler. Export CSV, print and refresh should still trigger their own actions from their new columns.